The business object files in cyviRix.Prm.BusinessObject carry many using directives and aliases that nothing in them uses. Examples are Neo.Framework.Util and the aliases for the Oracle, MSSql, OleDb, Npg and My database managers. They add clutter and compiler or analyzer noise. The goal is import lists that contain only what each file actually needs, with no change in behaviour.

This file imports Neo.Framework.Util and Neo.Framework.Util.AccessControl. It also declares aliases such as EntityObjectListAttribute, KeyProperty, OracleDbManager, MSSqlDbManager, OleDbDbManager, NpgDbManager and MyDbManager, and each of those points at a type in Neo.Framework. Neo.Framework is already imported directly, so those alias names would probably resolve without the aliases. The file appears to come from a shared template, which is why so many sibling business object files carry the same unused lines. I keep the FrameworkEntityObjectList and FrameworkEntityObjectCollection aliases. They exist to disambiguate and are probably referenced.

I have to do this across all the related files, not just this one. In some files that means dropping only Neo.Framework.Util. In others it also means Neo.Diagnostics or Neo.Core.XmlBinding where they go unused. One risk is that an extension method or an attribute from a removed namespace is used silently, so I only remove a directive after checking for that. The real test is that the project still builds cleanly, with no new missing-type errors and no new ambiguity errors. The existing tests should pass unchanged.